Saving large 64-bit integers through PlayerPrefs corrupts them. For example, ulong.MaxValue does not come back intact, because its stored "high" half cannot fit in 32 bits. Every long and ulong value should survive a save and load unchanged.

The serializer splits 64-bit values in base int.MaxValue (for long) or uint.MaxValue (for ulong), not in base 2^32. The quotient can therefore be larger than 32 bits. ulong.MaxValue divided by uint.MaxValue is 4294967297, and the cast to uint silently drops the top, so the round trip fails. Large longs overflow the int high half in the same way. The fix is to stop doing arithmetic in an awkward base and use the real bit halves: the low 32 bits by a plain cast, the high 32 bits by shifting right 32. This always fits, and it uses the natural 32-bit split.

The deserializer has to change together with the serializer. It must rejoin the halves with a shift and an OR. For long, it must take the low half as uint so that a negative low word does not sign-extend into the high bits. Values saved under the old scheme will probably decode differently, and that still needs a look. Tests should round-trip 0, -1, 4294967297, long.MinValue, long.MaxValue and ulong.MaxValue.